In the generated map class in `datascript.test.db`, `Equals` and `assocEx` wrap calls that already return `bool` in redundant `(bool)` casts. This is noise in code people read and review, and it may set off compiler or analyzer warnings. Clean it up without changing behaviour.

`Equals` currently casts the result of `APersistentMap.mapEquals(...)` to `bool` and then feeds it into a ternary that yields `true : false`. `assocEx` casts `this.containsKey(k)` to `bool` before testing it. Both calls already return `bool`, so the casts do nothing except clutter the code and perhaps draw redundant-cast diagnostics. I will drop only the casts.

I could also flatten the `? true : false` ternary, or the casts on the arguments such as `(IPersistentMap)(this)` and `(object)(obj)`. That is a wider rewrite than I need. Those argument casts may also steer overload resolution, so I leave them alone. Behaviour must stay the same. `Equals` still delegates to `mapEquals`, and `assocEx` still throws "Key already present" only when the key exists, otherwise it calls `assoc`. Existing tests that cover equality and the duplicate-key path of `assocEx` should pass as they do now.